The Android project fails to compile. Several view holders, fragments and views have using directives and type names that the compiler rejects or cannot resolve. The app needs to build again with its existing behaviour unchanged, including the checkmark and error visibility rules.

In this sort-option view holder, the code imports `Org.Ixretix.Stickyheaders.SectioningAdapter` with a plain using directive. `SectioningAdapter` is a class, not a namespace, so the directive is invalid. Its nested holder types can be reached unqualified through a `using static` import. The unqualified `BindingConverters` name is also a problem. Next to `RenleMex.BuyerApp.Core.Helpers`, it probably either clashes with another type or does not bind to the Droid converter class. Qualifying it as `Helpers.BindingConverters` from inside the `RenleMex.BuyerApp.Droid` namespace should resolve to the Droid helpers. That is narrower than adding an alias or removing imports.

The same two fixes apply to the other view holders, fragments and views that use the converters or `SectioningAdapter`. In the fragment that uses a bare `Uri`, the type is ambiguous, so it needs the full `Android.Net.Uri` name. Any unused usings that add to the ambiguity should go. The behaviour must stay exactly as it is. `VisibilityInvisibleConverter` still keeps the checkmark's space when the option is unselected, and the Gone converters still collapse hidden views. A test should confirm that the project builds. It should also check that an unselected sort option's checkmark is Invisible, not Gone.